The live view tiles do not show a station's CPU and memory usage yet. Each station tile should gather its station's CPU and memory readings over time, so operators can watch a machine's load alongside its online status.

Each SystemDockPanel tile in the live view already reflects whether its station is online and recovers after it goes offline, but it gathers no performance data. I want each tile to own a performance client that keeps a rolling series of memory and CPU samples for its station. The tests should reach those series through tile.PerformanceClient.MemoryData and CpuData. Memory samples carry a MemoryValue and CPU samples carry a Value. The tile will probably need to create the client when it is set up and sample on a timer. Where sampling starts and stops around offline transitions still needs a look.

The new test starts the form and takes the single tile. It uses the existing WaitFor helper to wait until at least two memory samples exist, which proves sampling repeats and is not a one-off read. It then checks that the latest memory value is above zero and the latest CPU value is zero or more, since an idle machine can honestly report zero CPU.